When the skill tab in the player skill screen is switched quickly, several item-list rebuilds can be pending at the same time. Each one rebuilds the list a frame later. This can produce duplicated or stale skill items. Only the most recent tab selection should rebuild the list.

Right now the tab-selection handler calls _SelectButton, starts the UpdateItem coroutine and then calls _UpdateTab. According to the comment, the coroutine waits one frame so that the rebuild runs after _UpdateTab. Nothing keeps track of the coroutine that was started. If the handler fires twice before the first coroutine resumes, both coroutines run. Each one rebuilds _items for whatever state it sees. That probably leaves doubled or flickering entries.

The fix is to keep the handle in a new Coroutine field, _update_item_routine. Before starting a new rebuild, I stop the previous one if the field is non-null. A coroutine that has already finished is harmless to stop again, so I don't need to clear the field. Putting a "busy" flag inside UpdateItem would skip the newest request, which is the one that should run. Stopping the old one keeps the last-wins behaviour. A test should select two tabs within one frame and check that the item list is built once, and for the second tab.